Several client tests end by walking the role back to the start map (1101) through the transmit window, and each copies the same five steps. When that flow changes, every copy has to be fixed. The return trip should be written once, so every test ends the same way.

Right now each test finishes with the same sequence. It clicks UITransmit and waits for UITransmit/options/item_1 to appear, then clicks it. It waits until LevelManager.currentMapId is 1101 and LevelManager.playerNewWorld is false. Finally it closes the window through btnClose if it is still open. That sequence appears in the world-boss drop-list test and in at least two tests in another file, one of which starts from map 1102. Keeping copies in sync is the real problem, and the conditional close is an easy step to drop from one copy.

I'm putting one static method on BootedClient, next to LogOut, which is already a shared "from the world" helper there. Inside it I call Xunit.Assert directly, so each step still fails at the right point. Every call site becomes one line, and the asserts, waits and close check keep the same meaning. Each test should still arrive at map 1101 with playerNewWorld cleared and the transmit window closed.